The saved-game load routine in gameplay makes throwaway copies of the saved skill collections before using them. Those copies add allocations and visual noise to a restore path that should read plainly. Restoring a save must still give exactly the same skills, effects and order as now.

When a save is restored, the code appends the saved chosen skills to skills.choosed_skills by first turning data.choosed_skills into a fresh list with ToList(). It then walks data.applied_skills and data.choosed_skills, but each time it wraps them in a new List<skill>. AddRange already accepts any enumerable, so the ToList() only costs an allocation. The wrappers in the loops would only matter if apply_skill or create changed the very collections being walked. skills.choosed_skills gets its own elements through AddRange, so it is a different list from data's. Still, I need to check that neither method writes back into the loaded data object before I iterate it directly.

I keep the order as it is. stats.clean() stays after the AddRange and before the reapply loops, because the comment there says the reset has to come first. The enemy loop stays too. A test should load a save that has several applied and chosen skills and check that the resulting skill lists, stats and created objects match what loading gave before, and that nothing throws for modifying a collection while enumerating it.